Numeric cell validation rules keep piling up on the Text binding. Each DataContext change, and each time a cell enters edit mode, the same checks get added again, so they run several times per edit. Each rule should run only once per binding.

In this control, OnDataContextChanged returns early only when Text has no binding expression. Otherwise it adds a new NumericCellValidationRule to ParentBinding.ValidationRules. The old comment says this happens on every DataContext change. A binding's ParentBinding is the shared Binding object, so the collection lives beyond one expression and grows with each change. Every rule copy then runs on validation. I'll keep it simple. I'll extend the early return with a type check, OfType<Validators.NumericCellValidationRule>().Any(), which needs System.Linq. I'll check by type and not by reference because each call makes a new instance, so Contains would never match.

The column that builds the editing TextBox needs the same guard. It should add the numeric and NaNValidationRule pair only when no NumericCellValidationRule is present yet. Caller rules are the same instances each time, so Contains works for them. A test should change DataContext repeatedly, and edit several cells in one column, then assert that one numeric rule sits in the collection.